The guiding path line that AriannaFinder draws toward Arianna, the jail exit or a sunray sits on the ground. The code is meant to lift every corner by yOffset so the line floats above the terrain, but the lift never happens. The line should float at the configured height.

The method computes a NavMeshPath and then loops over path.corners, adding yOffset to each point's y and writing it back through path.corners[i]. After the loop it passes path.corners to lineEmitter.UpdateLine together with pathLen. NavMeshPath.corners is a property that returns a fresh array copy on every access. So each write lands in a throwaway array, and UpdateLine gets a new, unlifted copy. The offset is silently lost.

The fix is to read path.corners once into a local array, lift the elements of that array, and pass the same array to UpdateLine. Calling CalculateCorners or rebuilding the path would not help, because the property is still a copy. Reading it once also stops the loop from allocating a copy on every iteration. An empty corners array just skips the loop, and pathLen is unchanged. A test should build a finder with a nonzero yOffset, such as 0.5, and check that the positions the line emitter receives sit that far above the navmesh points.